When someone signs in with an e-mail verification code, the code page (EmailGiris.aspx) copies the password they just typed from the session into a hidden field. That puts the password in the HTML sent to the browser. The page should still carry the TC number as it does now. The password should stay only in the session, where it already sits, and should no longer be written into the page. This matters because a password has no reason to travel back to the client in page markup. A test should fix this behaviour in place.

Today the Page_Load of EmailGiris reads three values from the session. It puts Session["tcKimlik"] into hfTcKimlik and Session["passWord"] into hfPassword, and it reads girisTur from Session["girisTur"]. It then sets up lblInfo, starting with its font size of 15. The hidden password field is filled only from the session. So the session already holds everything the page knows about the password, and the copy in the markup adds nothing except exposure in the rendered HTML.

The smallest fix is to stop assigning hfPassword.Value in Page_Load and leave Session["passWord"] as it is. I'll put a short comment there saying where the password lives. I could remove the hidden field from the markup as well. That would mean changing the .aspx and the designer field, though, and any code that touches hfPassword would stop compiling. Leaving the field in place and empty is the smaller step. I still need to check whatever handles the postback after the code is entered, probably the verify or sign-in handler. If it reads the password back from hfPassword, it has to read Session["passWord"] instead, or the sign-in will get an empty password. I also want to confirm that nothing clears the session key before that point.

The test builds the page directly rather than through the full pipeline. It opens a request for EmailGiris.aspx in the site's application domain with the seeded MariaDB. It puts the TC number, the password and girisTur = "eMailGiris" into the session. It then uses reflection to set the hfTcKimlik, hfPassword and lblInfo fields and to call Page_Load. I'll use Fatma Çelik, a parent who has an e-mail address, so the page probably takes its normal path and does not branch off early. Page_Load may do more than I set up for it. If it needs another control, the test will fail loudly and I'll supply that field too.

The test should pin down three things. The TC-number field still holds "10000002058". The password field is empty. The session still keeps "Veli.1". Together these show that the password is gone from the page, that the TC-number behaviour is unchanged, and that the session value the later sign-in depends on survives.